Opening a blank product editor, a new knowledgebase article, or a new reconciliation through the view factory requires passing placeholder zeros and false for every leading parameter. Those arguments carry no meaning and clutter the call sites. Callers that just want a "new/empty" editor should be able to supply only what matters, such as the SKU, and get the same behaviour as today's explicit zero/false values.

Today CreateProductEditorView needs sku, initialCategoryId, initialSubcategoryId and notifyWhenPriceChanged, and only winFormOwnerHandle has a default. CreateKnowledgebaseArticleEditView needs both articleId and categoryId. CreateReconciliationNewEditView needs reconciliationId even though accountId and winFormOwnerHandle already default. I want callers to drop the meaningless trailing zeros and false. The most direct route is to add default values of 0 and false to those parameters, in both the factory class and its interface. An optional parameter's default comes from the declared type used at the call site, and calls go through the interface, so the defaults must match in both places. I keep sku required, because a product window is looked up by SKU and that value should always be chosen on purpose. I am not adding overloads. That would double the surface and could make calls ambiguous alongside the existing optional winFormOwnerHandle.

Explicit-argument calls keep compiling and behaving as before. Other implementations or mocks of the interface probably need the same signature update. Existing callers that pass 0, 0, false can be simplified, though that is optional. A test should check that a call omitting the new defaults produces the same view state as passing 0 and false explicitly.